Two model objects that carry the same unknown extra JSON fields compare as unequal today. They also hash differently. That is because the extra properties are compared by reference. Equality and hashing should follow the content of those extension properties, so that deserialized models behave as value objects in comparisons, sets and dictionaries.

The generated model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference operations on whatever object AdditionalProperties returns. Two instances deserialized from identical JSON, each holding its own extension data, therefore never compare equal and hash differently, even when every named field like DestLport matches. I fix this by comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode`. The structural comparison then happens in Newtonsoft itself, not in a hand-written dictionary walk. This only holds up if `_jsonExtensionData` is a JToken (probably a JObject), so that needs checking. The same pattern recurs across the other model classes, so each one gets the same edit.

For edge cases, DeepEquals handles null on both sides. The hash step is still guarded by `AdditionalProperties != null`, and I need to confirm that the guard and the field's nullness agree, and that the comparer accepts whatever value reaches it. A test should pin down three things. Two objects built from the same JSON with an unknown field are Equals and have equal hash codes. Differing extra values make them unequal. Objects without extra data still compare equal.